The integration test suite has an officer-submenu CPR test (I16) that we no longer want to keep. The suite should cover the remaining officer submenu actions without this scenario, so that test runs stay meaningful and no dead check lingers in ManagerTests.

ManagerTests has an I16 case, OfficerPerformsCpr. It places the player, dispatches a patrol, spawns a ped three units in front and kills it, then opens the officer submenu. It waits up to 600 ticks for the dead ped to appear in the "Perform CPR" list scroller and picks it by offsetting the ped's index from the scroller's current Index. It then waits up to 6000 ticks for the officer's TaskManager to report EBackupTask.PerformCPR as the last task and no longer active. The test relies on several timing-sensitive steps at once: the dead-ped list filling, index-based scrolling, and the CPR task finishing within its window.

I am dropping the test and its I16 comment as a unit, not reworking the waits, because it is being taken out of the suite. Nothing else in the class relies on it. The I15 vehicle-search test and the shared helpers (Place, DispatchPatrol, OpenOfficer, Choose) stay as they are. No replacement test is added.